The filter enum for the activity reader (GReaderFilterGincakt) has been renamed project-wide: its members now carry the database column names (aktivita, aktivita_txt, k_v, aktivita_rsx) instead of PascalCase names. This reader still refers to the old members, so it no longer builds. It needs to match the new naming, the same as the other codebook readers, and keep filtering the same columns as before.

The reader's GetFilters builds an array of four GFilter entries keyed by GReaderFilterGincakt members: Aktivita, AktivitaTxt, KV and AktivitaRsx. Each entry is tied to its filter property and typed as GInt16, GString, GInt16 and GInt32. The lookup that loads a single record by key, ReadDbDataFiltered followed by SetValidData on FirstOrDefault, also filters on Aktivita. The filter enums are switching to column-style names. The sibling readers for Gincstu, Ekoscsk, Ginctyo and Ginckat get the same treatment (StUtajId becomes st_utaj_id, KV becomes k_v, and so on), so the old identifiers here will probably stop compiling once the enum changes. I could keep the old names as aliases in the enum, but the other readers are being moved to the new names directly, so I'll do the same and keep things consistent.

The mapping is one-to-one: Aktivita to aktivita, AktivitaTxt to aktivita_txt, KV to k_v, AktivitaRsx to aktivita_rsx. The generic value types and the properties they bind to, such as FilterAktivita and FilterKV, stay exactly as they are, and so does the order of the entries. Only the key changes. Any other place that references GReaderFilterGincakt members still needs a look. A test should confirm that GetFilters still produces four filters on the expected columns, and that looking up by aktivita still returns the matching row.